Several UI test classes each carry their own copy of the same few lines that open the main menu and select a tab, or repeat them inline. Tests should get this from the shared UI helpers, so the duplication goes away and every test selects a tab the same way.

In the shared Ui module, Öffnen takes the main menu via Hauptmenü(), sets TabControl1's SelectedTab to the named tab page, clicks a button and returns the opened form. The first half of that, menu plus tab selection, is copied elsewhere. EnglischAdminTests has a private Reiter, NormenTests has Normen(), WerkstoffeTests has Werkstoffe(), and the Bleche and ProgrammendeTests cases write the two lines inline. These tests need the main menu itself, not a window opened from it, so Öffnen doesn't fit them.

I'll pull the tab selection out of Öffnen into a public Reiter(tab) in Ui that returns the menu. Öffnen then clicks its button on Reiter(tab) and behaves exactly as before. I'll delete the private copies and switch their callers to Reiter("TP_Normen"), Reiter("TP_Werkstoffe") and so on. EnglischAdminTests already calls Reiter by that name, so it only loses its private copy. No new test is needed: the existing tests should pass unchanged.